The quadrant-swap branch of this image-shifting routine is hard to follow. Its locals are called RT, RP, LT, LP, R, L and T, and none of these say which part of the matrix they hold. Anyone checking that the wrap-around shift is correct has to work out every rectangle by hand. I want the names to state the geometry plainly, with the output left exactly as it is.

In the non-repeat branch, the routine cuts the source Mat at center into four views. RT is really the top-left block at (0,0) with size center.X by center.Y. RP is the top-right block, LT the bottom-left and LP the bottom-right. The routine then joins bottom-right with bottom-left into R, and top-right with top-left into L. It stacks R above L into T, which is a circular shift that moves center to the origin. The letters do not match these roles: "RT" holds the top-left, and "L" is the lower half. It is unclear what scheme they followed, and they invite mistakes whenever someone touches this code. I will rename them topLeft, topRight, bottomLeft, bottomRight, newTop, newBottom and result.

I am deliberately keeping every Rect, every concat order and the return value as they are. One option is to route everything through the Cv2.Repeat-and-crop approach used just above. I am not doing that, because it changes allocation, and that is not what this task asks for. A test should shift a small, non-square matrix with distinct values and an off-center point. It should check the result pixel by pixel against the same crop of a 2×2 repeat, so the reassembly order is locked in.